The data-set commands for grouping by an attribute and adding a calculated column no longer build against the updated data-set model API. They need to compile again while grouping and column insertion keep working as before.

The group-by command builds a new GroupBy from the Parent of the table operation that owns the first attribute reference. It then sets that operation's local scope root as the source and redirects the other referers to the group. The add-column command creates a CalculatedAttribute through AddLocal and moves its preview attributes right after the clicked column. The model API has changed: GroupBy's constructor probably now takes a DataTable instead of a general parent, and CalculatedAttribute's constructor takes a second argument. The sibling drop handlers are being adjusted in the same way, casting to AbstractTableOperation for the preview-move methods.

The smallest fix is to cast Parent to DataTable and pass null as the new CalculatedAttribute argument. Rewriting the call sites would not gain anything. The cast fails at run time if a table operation can ever sit under something other than a DataTable, so that assumption still needs a check. I also need to confirm that null really means the old default for the new argument, and that MovePreviewAttributesAfter still resolves on newAttr.Parent. Tests should cover two things: the group is inserted after the local root without referencing itself, and the new column lands right after the clicked one.